The electronic-prescription handlers in the FaceAuthReader main thread (prescription select, consent operation, submission selection, public-information choice, and the prescription screen display) no longer match the current EvdeLio definitions. The screen IDs, institution codes, submission-selection values, buzzer kinds, message body types and return status they refer to do not line up with the shared constants, so the code does not build. The handlers should use the current definitions and keep their behaviour: the same screens in the same branches, the same flag updates, and a success return. This matters because the reader cannot be built or shipped until they do.

Today these handlers call UpdateDisplay with screen IDs such as SUBMISSION_SELECTION_TITLE_RECEIVED, PRESCRIPTION_EXPIRED_TEXT and PRESCRIPTION_MANY_TAKE_TEXT. They branch on DEF_INSTITUTION_CODE values NOT_REGISTERED, NO_DISPENSING and NEEDS_UPDATE, and test DEF_SUBMISSION_SELECTION.Prescription. They start the buzzer with BuzzTime.ERR or BuzzTime.NG, build CommMessage.msgXxx body types, and return (int)EVT_PROC_STATUS.EVT_RETOK. They also pull in FaceAuthReader.DisplayControl, FaceAuthReader.Logic and a static MessageData import. The build needs all of these to resolve against EvdeLio, and they probably do not. I will confirm each name against CommConst and CommMessage before I rewrite anything.

I will map each old name by meaning, not by how it is spelled. The neighbouring result-code switch works the same way: its table pairs codes that share no name. The "received" screen, shown when nothing is selected or a contacted prescription is chosen, becomes ConfirmComplete_PrescriptionNoExist. The authentication-success screen becomes ConfirmComplete_PrescriptionSelected, and the plain normal screen becomes ConfirmComplete. The other screens map the same way: the expired notice to PrescriptionExpired, refill-unsupported to RefillNoSupported, and the not-received notice to SubmissionSelection. The many-prescriptions screen, which takes the count as its text, becomes SelectKindOfPrescription. The not-registered notice becomes SelectIssuanceForm, and invalid credentials becomes CertificateInvalidation_CredenialsValid, spelled as the enum spells it. The institution branches become NO_E_PRESCRIPTION_EP, PHARMACY_COMPATIBLE_EP and MEDICAL_COMPATIBLE_EP. The contacted-prescription test becomes DEF_SUBMISSION_SELECTION.CONTACTED. These pairings need a second look against the display specification, since a wrong pairing still compiles.

The buzzer follows the same rule. Every branch that now passes ERR shows a completion screen, and every branch that passes NG shows a notice or asks for a choice. So ERR becomes BuzzTime.DO and NG becomes BuzzTime.CARE, which keeps the two distinct tones. The other thread that starts the buzzer before card eject uses BuzzTime.TimeOfBuzzingContinuously, which does not bear on this reading.

Some things change in form only. The message bodies are used unqualified, which is probably how the other handlers in the thread name them, so msgPrescriptionSelectMsg and the rest become msgPrescriptionSelectMsg without the CommMessage prefix. The handlers return 0 in place of the status enum cast; I assume 0 is what the caller treats as success and will check that. UpdateDisplay is called with in on the text argument but not on userName, which suggests its userName parameter is not an in parameter; I will check the signature. The three unused usings go.

There are edge cases I must keep. In the submission-selection handler, a single expired prescription marks prescription[0] as selected and returns early. The finally block still runs, so the buzzer still starts (now CARE), and bioAuthResultFlg keeps its old value. The early return must stay inside the try for that to hold. The many-prescriptions branch passes prescription?.Count().ToString(), which can be null, as the text. In the display routine, a null prescription list counts as 0 and leads to the received screen. Every flag assignment, including refillSupportedDispFlg and mSelectPrescriptionFormFlg, stays in place. Other threads need the same treatment for error codes, thread IDs, state names and message IDs, and that work goes alongside this.

A test should drive each handler through each branch. It should check which DisplayID reaches UpdateDisplay, which BuzzTime starts, the value of bioAuthResultFlg, and the return value of 0. The expired early return should still start the buzzer with bioAuthResultFlg unchanged. The count text should be "3" for three prescriptions.